Excel exports built from the .xls templates in the PlugIns\Templet folder fail when two users export from the same template at the same moment, and they also fail when the site's account cannot write to the template folder. The templates are only ever read. Every export should be able to open its template at the same time as others, and without write rights on the folder.

Every CreateExcel variant, and the other template readers, opens the template with `new FileStream(path, FileMode.Open)`. With that overload .NET asks for read-write access and shares the file for reading only. So a second request that opens the same template while the first still holds it needs write access. The first handle does not allow that, and the second request throws an IOException. A read-only template, or a folder the app-pool account cannot write to, fails even with one user. Nothing writes back to the template: HSSFWorkbook reads the whole stream in its constructor, the stream is closed right after, and the output is saved as a copy under Temp. So I can ask for FileAccess.Read with FileShare.Read. Any number of readers can then overlap.

Copying the template to a temp file first would also work, but it adds disk I/O and cleanup for no gain. The same pattern appears in several files, so I fix every copy the same way. Other template readers in files I haven't touched still need a search. I also want the summary on CreateExcel to match how the catch really handles the ThreadAbortException from response.End. I need to check that catch body and align the text with it. A test should open one template twice at once, and open a template marked read-only, and expect both to load.